The cadastral code list page writes Zona, Sector, Manzana, Lote, Ph and Observacion straight into the HTML table. When a stored value contains characters such as <, >, & or quotes, the browser reads it as markup. Rows then break or show something other than what was saved. Every cell should show exactly the text stored for each cadastral code, whatever characters it contains.

The loop builds each row with a StringBuilder. It adds a "Ver" link carrying catastral.Id and then joins each text field directly between td tags. Nothing escapes the values, so any markup character in Zona, Sector, Manzana, Lote, Ph or Observacion becomes part of the page structure. Observacion is free text and the most likely to contain such characters, but the code parts are stored text too. I'll wrap each of these string fields in HttpUtility.HtmlEncode, which needs a using for System.Web. I'll keep the StringBuilder approach rather than switch to a data-bound control, because the detail view and the lot and division listings build HTML the same way. They get the same encoding, so all these pages behave alike. Activo probably isn't free text, so I leave it as is. The Id only goes into the query string of the href, and changing that is outside this task.

For edge cases, a null field concatenates to an empty string, so an empty cell should stay empty after encoding. I still want to confirm that on the .NET version in use. Plain alphanumeric codes must render unchanged. A test should store values with <, >, &, single and double quotes in each encoded field and check that the page shows those characters literally, with the table structure intact.